Default IP address suggestions in the communication settings are tied to the UDP direction values (the BROADCAST/MULTICAST INPUT/OUTPUT kinds), which are being renamed to RX/TX. The model should only need to know whether a port is broadcast, multicast or unicast to suggest a valid default address. That way direction naming no longer leaks into it, and the suggestion still appears when a user switches the transfer type.

Today the controller handles the view's RequestDefaultIpAddress event by passing e.ProtocolType, a UdpPortSetup.EUdpType, straight to _model.CreateValidDefaultEthernetAddress. The view raises that event from the broadcast and multicast branches, building the type from NetworkDirection, and those enum members are becoming BROADCAST_TX/RX and MULTICAST_TX/RX. A default address only depends on the address family (broadcast, multicast or unicast), not on direction, so I want the model method to take a NetworkType instead of the UDP type.

The translation belongs in the controller, which already references both layers. I'll map the protocol type with UdpPortSetup.IsBroadCast and UdpPortSetup.IsMulticast and fall back to NetworkType.Unicast, which needs a using for Taltezo.HmiLib.Network. Falling back to unicast after checking broadcast and multicast means an unexpected value ends up as unicast rather than throwing. I still need to confirm that the model method's signature and its callers change to match, and that both helpers accept the renamed RX and TX values. A test should confirm that each of the four directional types gives an address of the right family, and that UNICAST gives a unicast default.